The code still refers to the core model types (DataUnit, ChangeArgs, Status) through the old Core2 namespace. That namespace is now ModelGraph, so these files, including RandomFunction, no longer line up with it. They need to use the current name so the project builds and stays consistent.

RandomFunction aliases the model namespace as Core2 through a using alias pointing at global::Core2. Its Derivative and Gradient overrides take a Core2.DataUnit. The rest of the body, such as the IsTransactSpace check on unit.GetContext() and the fall-through to RandomIntFunction in a transaction, is not about the namespace and can stay as it is. The problem is only the name: global::Core2 is now global::ModelGraph.

I could keep the alias name Core2 and just point it at global::ModelGraph. That would be a one-line change, but the alias would carry a stale name that misleads readers. So I rename the alias to ModelGraph and update the two parameter types. The sibling files need the same rename, including the places in the stream classes that use ChangeArgs and Status.Value4. Any remaining Core2 mention probably still needs a search across the project. A full build is the real test: it must compile with no Core2 references left and no change in behaviour.